Our singleton accessors are spelled `Instence` (and `INstence` on BlackCtrl), while a few classes, such as SetCtrl, already use `Instance`. This mix is confusing and invites typos. Every static singleton should be reached as `Instance`, consistently across the project.

Right now BOX declares `public static BOX Instence` and sets it in Awake. Its click handler goes through `SoundCtrl.Instence`, `Game.Instence` and `ChengJiuCtrl.Instence`. The same misspelling runs through Game, DemoCell, MaskCtrl and SinglCJCtrl, and BlackCtrl uses yet another casing, `INstence`. Meanwhile `SetCtrl.Instance` is already spelled correctly. A call site can't be written without first checking which spelling a class uses. I'm renaming the field directly rather than adding an `Instance` alias next to `Instence`, because keeping two names for one singleton would make the inconsistency permanent.

This is a pure rename. Behaviour must not change: BOX still calls `IsFull`, and it spawns through `CreadCat(true, 0)` or falls back to `NotSpaceTrue`. Every other class whose singleton is renamed has to change in the same step, or the project won't compile. The compiler is the real test here, along with a search for any `Instence` or `INstence` left behind, including scene or string references. A quick play check that clicking the box still spawns a cat is worthwhile.